Across the module code, local variables are named `temp` no matter what they hold: an argument array, a looked-up item entry, a row counter, a copied list. This makes the code harder to read and review. Each one should have a name that says what it is, with behaviour left exactly as it is.

In this file, two spots use `temp`. One is in the init path, where `obj` arrives as an `object[]` and is unpacked into `_faeriesInfo` and `_isDecompos`. The other is the add-item helper, which searches `_itemList` for an entry matching `type` and `id`. If none is found, it creates a new `ItemGetInfo`, appends it, and adds `num` to its count. The name says nothing in either place, and the same vague name recurs in sibling files I'm cleaning up together. I'll rename them to `args` and `getInfo`. `getInfo` matches the `ItemGetInfo` type and reads naturally at `getInfo.count += num`.

This is a pure rename, local to each method. The early return, the `Find` predicate, the casts and the null check all stay the same. I only need to make sure the new names don't shadow any field or other local in those scopes. There is no behaviour to pin with a new test. If item-accumulation tests already exist, running them is enough to confirm totals are unchanged.